Across the project, calls that clone a prefab still wrap the result in a leftover "as" or explicit cast, even though the instantiate call already returns the right type. This clutters the code and hides what the call returns. The goal is the same behaviour, with these redundant casts gone everywhere.

In GuildSetupUI, the code that opens the guild members window and the guild menu gets a typed prefab from CacheAsset, either a GuildMenuMembersUI or a GuildMenuUI. It then passes that prefab to GameObject.Instantiate and applies "as" to the result. Unity's generic Instantiate overload infers T from its argument and returns a T, so the cast does nothing. The null checks that follow should remain. A failed or destroyed object still compares equal to null through Unity's overloaded equality, and dropping "as" does not affect that check.

Other scripts have the same pattern, GameScreen, UIManager, AssetCacher, ObjectPool and several UI views among them. Both the "as X" and "(X)" forms should go in all of them in one pass, so the codebase stays consistent. No call site passes an argument typed as Object rather than GameObject or a component. Dropping the cast at an Object-typed site would return the wrong type and fail to compile, but every site's argument already has the right type. No behaviour changes. A clean compile, plus checking that the guild windows still open and call Init, covers it.